The test files that call into the mixed-mode modules use one-letter aliases for the module type: `M` in the task dialog tests and `B` in the bridge, signature and ribbon tests. The letters differ from file to file and do not match the type they stand for, which is `Module1` in both the `part` and `bridge` assemblies. Calls like `M.DoModal` or `B.ValidatePackage` are harder to follow than they need to be. The tests should refer to the module under its real type name, the same way in every file. No test's behaviour should change.

Right now each test file that touches a C++ module declares a short alias for the module class. The task dialog tests say `using M = part::Module1;`. The bridge, signature and ribbon tests say `using B = bridge::Module1;`. Every module entry point is then called through that letter: `M.NewTaskDialog`, `M.DoModal`, `M.GetHideableDialogSettings`, `B.CreateDigitalSignatures`, `B.ReleaseDigitalSignatures`, `B.CreateQATBar` and so on. The letter also reaches into places like `typeof(M).Assembly` in the `FailingStart` message test. Nothing is broken. The cost is readability: a reader has to scroll to the usings to learn that `M` and `B` are the same kind of thing, the module class, just from different extern-aliased assemblies.

I want every file to name it `Module1`, which is what the type is actually called on both sides. The extern aliases `part` and `bridge` already keep the two assemblies apart. Each file only imports one of them, so a single alias called `Module1` is unambiguous per file. I considered dropping the alias and writing `part::Module1.DoModal` at each call. That is noisier in a file with dozens of calls and gains nothing, because no file needs both modules at once. I also considered a descriptive name like `Part` or `Bridge`. But the point is to match the real type name so the tests read like the code they exercise, and the `part::`/`bridge::` qualifiers still appear where other types from those assemblies are used, such as `part::HICON__` and `bridge::ManagedDigitalSignature`.

The change itself is mechanical: replace the alias declaration and every `M.` or `B.` member access in each affected file. In the task dialog file this covers the `NewDialog` helper, the callback lambda that builds an `AdActiveTaskDialog` context, the hideable-settings test, the verification handler test, and the module start/unload test. That last test reads and writes static fields like `moduleInitialized`, `DefaultDomainStarted`, `ExitListBegin` and `__onexitbegin_app_domain`. The bridge-side files need the same sweep: `CreateQATBar`, `ResolveQatBarBridge`, `ReadSignatureRef`, `FetchCertificate`, `ShowExistingCertificate`, `OnProcessUnload`, `_atexit_m` and the rest. Besides the four files I am touching, other test files probably use the same letters. I need to search the whole test project for `using M =` and `using B =` so no file is left on the old convention.

One edge case needs checking. A using alias named `Module1` would clash with any type called `Module1` declared in the test assembly's own global namespace, and the compiler would reject that. I still need to look at whether such a type exists. The other risk is a stray `M` or `B` that is a local or parameter rather than the alias. In the task dialog file, the lambda parameters are `d`, `notification`, `wParam` and `lParam`, and the form lambdas use `form`, so there is no collision there. I still need to scan the other files before replacing text blindly. References that are explicitly qualified, like `part::b.ModuleUninitializer`, are not the alias and must stay as they are.

Semantics must not move at all. Every call binds to the same static members on the same type, and `typeof(Module1).Assembly` still yields the `part` or `bridge` assembly for the `FailingStart.Message` checks. The test bodies themselves, such as the expected returns `102`, `202`, `-4` and the `"Cancel"` label, stay exactly as they are.

For verification, no new test is needed. The existing suites are the check. The project must compile with the renamed alias in every file, and each test that passed before should pass unchanged. That includes the dialog round trips, the hideable settings, the unload-once behaviour and the module-load failure message. If anything fails afterwards, it means a reference was missed or an alias collided, not that behaviour changed.